The OsLogLogger does not yet fully act as an ILogger: it has no way to report whether a level is enabled, and it cannot open scopes. Because of this, callers cannot check levels cheaply, and scope data such as an account cannot reach os_log output. It should honour the category filter and LogLevel.None, and it should push scopes onto its scope provider.

The logger already stores the category name, a filter, a scope provider and the os_log handle, and WriteMessage formats and writes the text. The two members missing from ILogger are IsEnabled and BeginScope. IsEnabled has to reject LogLevel.None outright, before the filter is asked, and otherwise defer to _filter(_categoryName, logLevel). I want the configured filter to decide, not a fixed minimum here, which keeps the default minimum in one place. BeginScope pushes the state onto _scopeProvider. The provider can be null, so in that case it hands back NullScope.Instance rather than throwing.

The old using of the Extensions namespace is probably unused in this file now, so I drop it. The test should log under a dictionary scope and check three things: the os_log level the entry maps to, that the message comes first, then the "=> Account: …" scope line, then the innermost exception.